On the production norm screen, several controls do nothing when used. Copy, Copy Size, the two approval buttons, the material Up/Down buttons and the CFI button ignore clicks. The scrap grid also no longer reacts: a new row is not appended after the last row is filled, edits do not trigger the usual checks, and entering or clicking an empty grid does not prepare the detail. The handler code for all of this is still in the form, so the screen should behave as it did before. Each control should run its existing logic exactly once per action.

The form still holds full handler bodies for the scrap grid and for the buttons. dgvScrap_CellValueChanged exits early for a negative column or when Status <= 1. dgvScrap_CellValidated appends a row only when the last row is validated with a filled key. dgvScrap_Click and dgvScrap_Enter call BefDetail when the grid has no rows. btnCopy_Click and btnCopySize_Click open the two copy dialogs. btnAR1_Click sets cmbiApp only after _Entry.Update(1, 2) succeeds, and btnAR2_Click does so only after AR2() succeeds, then writes an audit log. btnUp_Click and btnDown_Click move material rows, but only on the first tab of sptM. btnCFI_Click switches to the material tab before it opens its picker. None of these Subs has a Handles clause, so as far as this file goes they are plain methods that nothing calls.

The cause is lost event wiring rather than broken logic. The Subs keep their standard sender/e signatures, which fit the events they were written for. The fix is to attach each one to its control's event. The same kind of wiring is missing on sibling forms too: the production material form, the production order form, and the processing order and processing finished forms, including their Me_Load and Me_Activated. A shared fix across the module is appropriate.

I can attach them with Handles clauses on each Sub or with AddHandler calls in the constructor or Load. Handles matches how the rest of the codebase wires events, for example cmbObjectID_SelectedIndexChanged on the material form. It keeps the binding next to the handler and needs no manual cleanup. Handles does require the controls to be declared WithEvents. That is probably the case in the designer partial, but it still needs a look for dgvScrap, btnCopy, btnCopySize, btnAR1, btnAR2, btnUp, btnDown and btnCFI, or the code will not compile.

The main risk is double firing. If any of these events is also hooked up with AddHandler somewhere, for instance in the designer's InitializeComponent, each action would run twice. For btnAR1 that means a second approval update, and for the copy buttons a second dialog. I need to search the project for existing AddHandler calls on these controls before adding the clauses. Once the grid events are live, CellValueChanged will also fire while the grid is being filled during load. It is probably covered by the Status <= 1 exit, but I should confirm Status is still at or below 1 while data binds. Enter and Click can both fire on the first interaction with an empty grid, so BefDetail may run twice. That is probably harmless because the second call sees rows already present, but it is worth checking.

Beyond this file, the other forms need the same treatment. A few Subs there have empty bodies, such as btnSO_Click on the material form, so wiring them alone would not restore anything; those need their logic restored as well. I should also look over the rest of this form for other handlers written in the same pattern that have no Handles clause. Only the regions I looked at are covered so far.

A test should click each button and check that its action runs exactly once: one copy dialog, one approval update with cmbiApp set to 2 only on success, and row moves only when sptM is on tab 0. On the scrap grid it should check that filling the last row's key appends one new row, that editing an earlier row appends none, and that nothing reacts while Status is at or below 1.